The BlockGame test scene's game data doesn't support booster play. There are no colour-blind patterns, so powerups on the board cannot carry a hint mark. Each powerup has only one sprite, repeated four times. The elements use the default size ratio, not one of their own. So the tests for placing a booster, tapping an element, and hinting cannot exercise the real paths. I want the scene's data to give colours and powerups hint patterns, give each powerup a two-frame animation, and give elements their own size ratio.

Right now the scene builds gameElements with four blank sprites, one per powerup in BoosterType order. Each powerup's spriteIndices repeats its one sprite four times. The old bottom-panel booster counted frames as the number of powerup entries, which is probably why there were four. That booster now counts frames from its own powerup's spriteIndices. I can therefore give each powerup a real two-frame animation: eight sprites, laid out as column, column 2, row, row 2 and so on. The indices become 2*sprite and 2*sprite+1.

ShowPowerupHint now marks every element whose hintIndex is above -1 with that pattern. The test's Hinted check reads the material's _PatternAtlasTiles x against hintIndex. So the data needs a colorBlind set. I'll make it nine blank sprites: the five colours first, then the four powerup hints. I'll give it a 9-by-1 atlas and unit scale. The hint for powerup `sprite` is then 5 + sprite, placed after the five colour patterns. This ordering has to match the colour indices the pieces already use (0 to 4), or hints would land on colour patterns.

The block scaling now uses >= against the element start index. This means the first element type also takes gameElements.widthHeightRatio. The placement test asserts that the placed block's localScale.x equals that ratio. If I leave the ratio at the piece value, the test passes without proving anything, so I'll set 0.8f to make the two values differ. Tests should pin down three things: the placed booster's scale, that every element carries its hint pattern, and that the booster animation runs through only its own two frames.